In the bullet's periodic forward raycast, the local that holds the ray origin has the meaningless name `pos2`. It should get a name that says what it is and matches the homing missile's equivalent code, so the two projectile scripts read alike. Behaviour must not change.

Every 0.05 seconds BulletScript's Update copies transform.position into a local called `pos2` and sets its y to 0.25. It then casts a ray forward against hitMask. If the hit is an enemy tank, it takes the tank's InGameVehicleData transform; for monsters, turrets, destructible props and barrels it takes the collider's own transform. The name `pos2` says nothing about the value being a ray origin. HomingMissile already does the same raycast with a local named `raypos`, so I'll rename to that and the two scripts line up. The same cleanup is going through other scripts, replacing vague names like `ni`, `num` and `tobj`.

This is only a rename inside one block. The raycast arguments, the 0.25 height and the tag checks stay exactly as they are, and no other references need updating. To confirm it, I'd check that the file compiles and that bullets still pick targets from the forward ray as before.